The diagnostic info file lookup builds its path with Windows CE backslashes. That path does not resolve on the non-Windows host where the framework and its new CAN bus tests now run, so Diag_Info.txt is never found there. The path should work on that host.

Right now the diagnostic code builds its path as a backslash, then `Core.Settings.AppSetting.AppRootFolder`, then "\\Diag_Info.txt", and passes the result to `File.Exists`. On a host that uses forward slashes, the backslashes are probably read as part of the file name rather than as separators. So `File.Exists` returns false and the method falls into its missing-file branch, which returns the field list as it is. The file is silently treated as absent, even when it exists. The fix is to build the same absolute path with "/" separators. That matches what I'm doing in the firmware upgrade code, where `Path.Combine(@"\" + AppSetting.AppRootFolder, ...)` becomes a forward-slash root.

I'm keeping the leading separator plus root-folder shape instead of switching to `Path.Combine` on the whole path, so it stays in line with the other call sites. One edge case needs a look: the tests set `AppRootFolder` to an absolute temp path. Prefixing "/" to that gives a leading double slash, which Unix probably tolerates. The comment above the path still describes a Windows CE backslash path and needs rewording. I'm also dropping the unused `CustomEvent` using. A test should check that a Diag_Info.txt placed under the root folder is actually found.